Deserializing this generic XML wrapper fails whenever the stored parameter type lives in an assembly other than mscorlib or this library. The "type" attribute holds only the full type name, so lookup yields null. Such types should round-trip.

ReadXml pulls the "type" attribute and hands it straight to Type.GetType. Given a bare full name without an assembly qualifier, that call resolves only against mscorlib and the calling assembly, so a type from any other assembly comes back null. The null then goes into new XmlSerializer(t), which fails before _parameters is ever filled. I could switch the writer to emit an assembly-qualified name, but then XML already written in the old form would still fail to read. So instead I keep Type.GetType as the first attempt and, only when it returns null, walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType(typeName) on each until one matches.

The edge cases are these. The first matching assembly wins if two loaded assemblies define the same full name. An assembly that is not loaded yet is still not found. If nothing matches, t stays null, so the failure is the same as today. A test should round-trip a parameter type defined in the test assembly itself, and should check that a mscorlib type still resolves.